For an IO point that has a supporting parameter, the value is reported as writable whenever the value field itself is writable, even if the supporting parameter is read-only. The point should only report as writable when the supporting parameter is also writable. Otherwise the UI offers edits that cannot be fully applied.

Right now ValueWriteAccess returns true when m_isField is set, m_valueField is non-null and m_valueField.WriteAccess is true. The doc comment says outright that the supporting parameter does not enter this result. So a point whose supporting parameter is read-only still reports as writable. An edit through this point probably has to touch both objects, so the write would be only partly applied or would fail later on. I want the supporting parameter's WriteAccess ANDed into the same expression. I'll do it right in the property rather than as a separate check in the callers, so every consumer of ValueWriteAccess gets the stricter answer.

The supporting parameter is optional. When m_supportingParam is null the condition has to pass, so it reads m_supportingParam == null || m_supportingParam.WriteAccess, and points without one behave exactly as before. The doc comment needs rewriting to match.

Tests should cover four cases, all with a writable value field:
- no supporting parameter gives true
- a writable supporting parameter gives true
- a read-only supporting parameter gives false
- a non-field point gives false whatever the parameter says